The remoting proxy setters for key values (Pval, Qval, Sval) accept only the exact wrapper class, such as RPoint3. Any other value that exposes a native implementation throws InvalidCastException. These setters should accept any value that can supply its underlying implementation, so that callers are not tied to one concrete proxy class. The same fix is wanted across the other remoting key and knot wrappers.

Right now each setter casts the incoming interface value to the concrete proxy type (RPoint3, RQuat, RScaleValue) only to read its Implementation, then casts that to the native interface. The comments say so directly: only the wrapper is accepted, and a plain IPoint3 throws. The concrete cast is stricter than it needs to be. What the setter actually uses is Implementation. The proxies implement IImplementable (RIGameBezierKey declares it, for example), so I can cast to IImplementable instead. Then any wrapper that exposes its native object works, including other proxy classes for the same interface.

I keep the null check as it is. A value that is not IImplementable still throws InvalidCastException, now on the IImplementable cast, so the existing comments still roughly hold but should probably be reworded. The same pattern occurs in sibling generated classes (P4val, Gval, Aval, tangent properties), and they all need the same edit. A test should set each property to a non-R* IImplementable wrapper and confirm that the underlying Impl receives its Implementation. It should also confirm that null still clears the value.